Only the starter-pack prompt (popup_StarterDeal) can sell its deal directly from the popup. The bargain, value and premium pack prompts (popup_BargainDeal, popup_ValueDeal, popup_PremiumDeal) are never wired to a purchase item, so players who open them cannot buy the pack on the spot. Each of these three prompts should sell its own pack the same way the starter prompt does: buy that pack's deal, keep its store id, and on a completed purchase tell the prompt that the purchase succeeded. The starter prompt should keep working exactly as it does now.

The store setup wires the starter prompt by hand. It finds popup_StarterDeal under popups and makes a cDealsItem for FatStore.STARTER_PACK_GOOD_ITEM_ID with the "PurchaseItem" view, using Item<cDealsItem>. It then sets m_ButtonAction to PURCHASE and m_RetainSoomlaID to true, and adds cPopupsStarterPackPrompt.SuccessfulPurchase as the listener on m_OnCompletedPurchase. No other pack prompt gets this treatment, which is why only the starter popup can sell its deal.

I need the same five steps for four prompts. Copying the block three more times would give about two dozen near-identical lines, and it would be easy to forget m_RetainSoomlaID in one copy. Instead I'll add a small static helper, DealPrompt, next to Item. It takes the prompt component, the deal id and a UnityAction for success. It builds the item on prompt.gameObject, sets the button action and the retain flag, and adds the listener. The prompts are different classes (cPopupsStarterPackPrompt, cPopupsBargainPackPrompt, cPopupsValuePackPrompt, cPopupsPremiumPackPrompt), so the helper takes a plain Component plus a separate success callback. I could have made the prompt types share an interface, but that touches other files. The call site already knows each concrete type, so passing the method group is simpler. For the starter prompt I now get the component straight from the found transform rather than keeping the GameObject first. The helper uses prompt.gameObject, so the item still lands on the same object.

Some things still need checking elsewhere. The three new popups must exist under popups with exactly those names, and each must carry the matching prompt component. If either is missing, Find or GetComponent returns null and setup throws a NullReferenceException. FatStore must define BARGAIN_PACK_GOOD_ITEM_ID, VALUE_PACK_GOOD_ITEM_ID and PREMIUM_PACK_GOOD_ITEM_ID. Each prompt class needs a public SuccessfulPurchase that matches UnityAction. I should also check how Item<cDealsItem> handles a prompt that has no child able to host a "PurchaseItem" view. It probably does the same thing it already does for the starter popup.

A test, or a play-mode check, should confirm four things for each of the four popups. There is one cDealsItem carrying the right deal id. Its button action is PURCHASE. m_RetainSoomlaID is true. Triggering m_OnCompletedPurchase calls that popup's own SuccessfulPurchase and not another prompt's. The starter popup should behave exactly as it did before.